The POCSAG pager encoder produces broken transmissions. Numeric pages go out with their original text instead of the numeric form. Alphanumeric pages encode no message bits at all. When a message runs into another batch, the sync codeword lands in the wrong place. Pages built by the encoder should carry the converted message and a correctly placed sync, so real pagers can decode them.

ConvertToNumeric and ConvertToBits both take their string by value and assign to it. ConvertToNumeric rebuilds st, and ConvertToBits starts with BitsOut = "" and fills it in. Each caller then reads its own variable afterwards: TransmitPage.Message is checked with Strings.Len, and bits is consumed in the alpha loop. None of that work ever gets back to the caller. TransmitPage.Message stays unconverted, and bits stays at its default, so the alpha encoder walks an empty or null string. The smallest honest fix is to make both parameters ref and pass them with ref at the call sites. Returning a string would also work, but ref keeps the existing call shape and the in-place assignments the bodies already do. I still need to check whether anything else calls these two methods and update those callers too.

When a batch fills and the next one begins, InsertSync is given BatchAlpha * BatchSize or BatchNeeded * BatchSize. That is probably the last position of the current batch, not the first word of the new one. The sync belongs at the start of the new batch, so I'll pass (n - 1) * BatchSize + 1. A test should encode a numeric and an alpha message long enough to span two batches. It should then assert that the converted payload appears and that a sync word sits at each batch boundary.